In SyncService.ChatJson, the values unpacked from SyncBlobSupport.ExtractChat land in two-letter locals such as bm, bt and al. A reader has to look up what each one means. They should read as what they are, mode, tap and alert, without changing the wire output.

ChatJson maps each ChatRow to a WireChat. It deconstructs SyncBlobSupport.ExtractChat(r) into three locals and copies them into BubbleMode, BubbleTap and BubbleAlert. The locals are named bm, bt and al. The link between al and BubbleAlert is easy to misread, and in a sync payload a swapped assignment would go unnoticed for a long time. I'll name them mode, tap and alert, matching the order of the tuple and the properties they feed.

This is a pure rename inside one lambda. The deconstruction order and the assignments keep the same positions, so the serialized WireChat is the same and no caller changes. I'm not renaming the tuple elements that ExtractChat itself returns, because that would touch shared code for no gain here. Existing tests that round-trip chat rows through sync are enough. If one exists that checks BubbleMode, BubbleTap and BubbleAlert get distinct values, it confirms nothing was swapped.